When an action has several Execute handlers and is bound to a control through the action list provider, clicking the control does not behave as expected. Handlers can run more than once, and a handler that was removed can keep firing. A click should run each current handler exactly once, and removing a handler should stop it from running.

Today the provider hooks each component to action.ExecuteHandlers, which is the combined delegate. RemoveExecuteTarget unhooks only the first entry of that delegate's invocation list. When a handler is added, the target is removed and then re-added. The removal takes off only one piece of the old combination, so earlier combinations stay on the control's Click. This produces duplicate calls. The handler list that was hooked earlier is also never fully detached, so a handler removed with -= still fires through it.

The fix I prefer is to wire every component to a single stable delegate, action.OnExec, which in turn runs whatever handlers the action has at that moment. Hooking and unhooking then use the same delegate instance, and repeated re-wiring cannot pile up. I would not try to unhook every part of the invocation list, because the hooked delegate is a snapshot that no longer matches the current list. The test should click a button with three handlers and expect each to be called once, in order. After one handler is removed, a second click should call only the other two.